Coupon type values in the coupon code generation repository are hard-coded as bare integers (both fixed at 1). Readers cannot tell what 1 means, and the code can drift from the shared coupon type definitions. The coupon type parameters should name the type they stand for.

Right now the insert in CouponCodeGenerationRepository passes the literal 1 for both @MainCouponCodeType and @CouponcodeType. The comment only repeats that they are fixed at 1. That value means "normal" coupon, but nothing in the code says so. The customer feedback settings repository has the same problem: ResolveCouponText switches on 2, 3, 5 and 6. There are enumerations in Admin.DataTypes.DataKinds, MainCouponType and CouponCodeType, so I plan to use MainCouponType.Normal and CouponCodeType.Normal here. I'll cast them to int, because the parameters are declared DbType.Int32. I'll also update the comment.

Behaviour must not change. I still need to check that both Normal members are really 1. If either differs, the stored procedure would get a different value. A test should capture the parameters and assert that both are 1. The feedback repository gets the same treatment in the same pass, and its labels should stay the same for 2, 3, 5 and 6.